The tutorial never finishes: even after the player reaches the first planet, it stays active and comes back in the next session. It should end as soon as the first planet is reached, and that should be remembered across sessions. The player's statistics also never count the distance flown between targets, so the total distance stat never grows and any achievement built on it cannot progress.

Today Target reads the tutorial step from the old Tutorial class. In OnMouseUp it blocks taps before step 7. At step 7 it allows only the tap on target number 1, and it keeps step 7 out of the normal tap branch. Nothing here clears the tutorial flag when the ship arrives. The progress now lives in UserData.Instance.tutorialAvailable, which is persisted to PlayerPrefs as JSON by Save, and the map tutorial's step is TutorialMap.step, so every reference moves there. The ship arrives in the branch that sets player.lastTargetNumber. If tutorialAvailable is still set there, I advance TutorialMap.step past 7, clear the flag, and call Save so the end survives a restart. I use the persisted flag rather than the static step because the step is probably not stored. I still need to check how TutorialMap.step starts when the tutorial is already off, since the normal branch still excludes step 7.

For distance, I call AddDistance in the normal tap branch with the truncated straight-line distance between ship and target. This counts at tap time, not at arrival, so an interrupted flight still counts. AddDistance does not save, so the total probably gets persisted elsewhere. A test should check that arriving during the tutorial clears and saves the flag exactly once, and that a normal tap adds the truncated distance.